The category dropdown (clsGlobalKategorie) currently lists the firm's entries from fibu_kategorie. It should instead offer the categories that the firm has actually used on its vouchers, with an empty choice at the top. That way users can filter or pick among categories that really occur in the booking data.

On SAM_Create, clsGlobalKategorie clears its items, adds an empty entry and then fills the list from fibu_kategorie for the current firm (gsFirmRefID), sorted. After that it commits ghSqlFind. The values the users care about are the ones stored in c_kategorie on the voucher headers in fibu_belegkopf, so the source table is the wrong one. I'll read DISTINCT c_kategorie from fibu_belegkopf for the firm and sort it. I have to exclude NULLs, because vouchers without a category would otherwise produce a blank row next to the deliberate empty one.

Order matters here. PopulateList probably replaces the list contents, which would drop an empty item added beforehand. So I'll populate first and then insert "" at index 0 with InsertListItem, instead of keeping the Clear/AddListItem pair in front. The commit on ghSqlFind stays. A test should seed vouchers with repeated categories and with NULL categories. It should then check that the list holds "" first, followed by each category exactly once in sorted order, and nothing from other firms.